The filter builder's result preview does not always run the query that the filter's MDX, SQL or DAX text pane shows. An MDX filter runs without the framework's global variables and outside preview mode. A SQL filter runs without its connection's database being set. A DAX filter is treated as MDX. When the server is missing or the run fails, the error the user sees is unclear. The preview should run exactly what the text pane shows, the same way the other designer builders do, and report failures clearly. Users should be able to trust the result grid.

Today GetQueryResult in the filter builder chooses its path by Connection.ServerType. For Analysis Services it builds a QueryState and passes its Mdx to SSASProviderApi.ExecuteMdx, with no global variables and no preview mode. For DatabaseEngine it sets GlobalVariables from FrameworkDbProvider and calls BaseSqlProvider.ExecuteSql, but it neither sets a database name nor uses preview mode. Any other server type returns null. A DAX filter's definition would therefore go down the MDX path. The cause is that this private copy drifted from the way the text panes build their state. The report builder has its own diverging copy, and so does the DAX query view model.

I want one shared runner in the QueryBuilder module that every builder calls, rather than patching this copy. It builds the state the way the panes do: InPreviewMode, the global variables from shell.CurrentProvider, and for SQL the DataBaseName taken from the connection's InitialCatalog. It dispatches on the kind of query definition (database, DAX, otherwise MDX) instead of on the server type. Application Insights queries return null. A missing connection or Pellalix client, or a failed run, throws with a readable message, so each caller shows the error and keeps its previous result. In the filter builder, GetQueryResult keeps its null guard for a missing query or connection and then calls QueryRunner.Run, discarding the state. ExecuteQuery and the synchronous path stop passing the client and SqlQuery, and their existing catch blocks already handle the throw. QueryResult stays unassigned when that happens.

The report builder's ExecuteQuery moves to the runner as well, passing alternativeColumnAxisId and maxRows. The DAX view model's RunDaxQuery and ExecuteQuery are retired in favour of the runner. The callers that used them still need a look. One detail to check: the shell is now read inside Task.Run rather than captured on the UI thread beforehand. I should confirm that reading MainShell from there is acceptable.

Tests should pin down several behaviours. An MDX filter should run the same MDX its pane shows, with global variables applied. A SQL filter should run against the connection's initial catalog. A DAX filter should go through ExecuteDax. A filter with no connection should still yield null without an error. A failed run should leave the previous QueryResult in place.